The AIS layer on the chart map treats every position report as current. A report that is already more than an hour old still puts a vessel on the map, and a target that stops reporting never goes away. Users can end up steering around ships that left long ago. Reports older than an hour should not appear at all, and targets that go stale should drop off the map on their own within about a minute.

The test helper Ais builds a LocationResponseMessage and always stamps UpdatedTime with DateTime.UtcNow.Ticks. Because of that, no test can express an old report, and the age behaviour is unverified. I'm adding an optional minutesOld argument that subtracts that many minutes from the timestamp. It defaults to 0, so the existing filter tests keep their current behaviour. The production side still needs a look. I expect the map handler to reject reports older than an hour when they arrive, and a timer that checks once a minute to remove pins that have aged past the threshold. I'll confirm that the handler parses UpdatedTime as UTC ticks, since that is the format the helper produces.

The new test sends three targets: one fresh, one 20 minutes old, and one 120 minutes old. It checks pins by the "MMSI:" tag prefix inside app.Phone.Loop.Run, so it reads map.Pins on the UI loop. The 120-minute target must never appear. The other two must appear at first. The 20-minute target is supposed to age out at the next minute check, so the test waits up to 65 seconds for it to vanish. That gives margin over one timer tick, but it does make the test slow. The fresh target must still be shown afterwards, so the sweep can't simply clear every pin. The 20-minute case only disappears if the staleness threshold the timer applies is well below the one-hour ingest cutoff. I need to make sure the implementation matches that, or the test fails.